The printer canvas's UpdateFont passes a bare 90 to GetDeviceCaps to read vertical pixels per inch. The comment has to explain the number. The call should name the capability it asks for, as the other magic numbers in the graphics code should, so readers don't need to know GDI index values.

UpdateFont compares the printer DC's vertical resolution with Font.PixelsPerInch. When they differ, it saves Font.Size, sets PixelsPerInch to the printer's value and restores the size, so the point size holds rather than the pixel height. The code is correct. Its only problem is readability: the query index 90 is a raw literal, and the comment exists mainly to say what 90 means. I'll use the named Windows.LOGPIXELSY constant in both GetDeviceCaps calls and cut the comment down to what the constant means and why the size is saved.

The same cleanup belongs wherever this pattern appears. ScreenLogPixels is initialized with the same index 90. Raw color casts should become clWhite, clWindowText and clDefault, and the -1 LongBool should become LongBool.True. Behavior must not change. A test should check that a 10 point font on a printer DC reporting a different LOGPIXELSY still reports Size 10 with PixelsPerInch updated.